The scanner page's setup code uses confusing local names. A method-local layout is called `_overlay`, which reads like a field. The scan-line animation keeps its bounds in `int_location`, which suggests an integer even though it holds a Rectangle. The exception handlers also declare variables that nothing reads, which probably produces unused-variable warnings. I want this file tidied to match the naming clean-up going on in the related Math.Teacher pages, so the code is easier to read and builds without those warnings. Scanning behaviour, layout and animation must stay exactly the same.

Right now the scanner setup builds an AbsoluteLayout in a local named `_overlay`. It adds `_scanLine`, `scanLabel`, `_hitPoint` and `closeBtn` to it and passes it to `new ZXingScannerPage(options, _overlay)`. The page's SizeChanged handler captures that local and sets its WidthRequest and HeightRequest to the page size. The leading underscore is the convention this code uses for fields like `_scanLine` and `_hitPoint`, so a reader assumes `_overlay` is shared state when it is really captured by a lambda. Inside the "scanLineMoving" animation callback, `int_location` holds the Rectangle passed to AbsoluteLayout.SetLayoutBounds. The name is misleading and doesn't say what the value is for.

I'll rename the local to `overlay` and the rectangle to `scanLineBounds`, and update every use: the four Children.Add calls, the ZXingScannerPage constructor, and the null check and size assignments in SizeChanged. I'm renaming rather than promoting the overlay to a real field. Nothing outside this method appears to need it, and the closure already keeps it alive for the handler. The animation math stays identical: the line's centre goes from 0.2 to 0.8 with moveRate 0.2 over the 2000 ms cycle, repeating until aborted.

In the stop-scanning path, the handlers `catch (FeatureNotSupportedException fnsEx)` and `catch (Exception ex)` never use their variables. I'll drop the names and keep both catch clauses and their order. The more specific exception is still caught first and both are still swallowed, so behaviour doesn't change. I'm deliberately not adding logging or changing the error handling here. That would be a behavioural change outside this tidy-up's scope.

The sibling pages in Math.Teacher get the same treatment: hit-point coordinates, the margin local, font-size backing fields, and the template lookup. That keeps the naming consistent across the project. Nothing outside this method should refer to these locals, since they are method-scoped. I'll still search for any stray use of the old names, even though C# would catch a missed rename inside the method at compile time anyway. No new test is really needed. A build with no unused-variable warnings, plus a manual check that the scan line still sweeps, the overlay still fills the page after a size change, and the hit point and close button still appear, is enough to confirm nothing moved.